In the prescription view model, the offline prescription search command is wired to a backing field and handler that are named for reports, not prescriptions. That makes the code misleading to read and easy to confuse with the reports search. Names should match what the command actually does, with behaviour left unchanged.

GoOfflineSearchPrescriptionsCommand lazily creates an MvxCommand and caches it in _goGoOfflineSearchReportsCommand. The handler it wraps is SearchOfflineReportsCommand, which sets ApiConstants.SearchOfflinePrescription to "Yes" and shows UploadPrescriptionSearchViewModel. So everything is about prescriptions except the two names, which probably come from copying the reports variant. I'll rename the field to _goGoOfflineSearchPrescriptionsCommand and the method to SearchOfflinePrescriptionsCommand. The public property name stays as it is, so any bindings that use it are unaffected. I'll keep the odd doubled "goGo" prefix so the change stays a pure rename and doesn't widen into a style cleanup.

Both renamed members are private, so they only need updating inside this class. I'll still search the project for any leftover uses of the old names. A test should check that executing the command sets SearchOfflinePrescription to "Yes" and navigates to UploadPrescriptionSearchViewModel, and that reading the property twice returns the same cached instance.